The SpriteAnimator methods AnimationSet, AnimationAddMesh and SwapSprite make every caller spell out every argument, even though most calls pass the same values for the trailing ones. Fixture scripts call AnimationSet with only nine arguments and a table enum rather than an int, so they fail to compile against the current signatures. Those calls should compile and behave sensibly without padding each call site.

Right now AnimationSet takes thirteen required parameters, from spriteType through delayStart. AnimationAddMesh requires centralize, and SwapSprite requires letFinish. The fixture scripts (puzzle chest, oxygen station, teleporter, portal and the rest) pass only up to autoStart, so they cannot bind to these signatures. They also pass Consts.DB_INFO.Tables.BlocksFixtureInfo directly where an int spriteType is expected. I want to give the trailing parameters defaults and cast the enum at the call sites. The alternative is an overload per arity or an enum-typed overload. That would duplicate a long method body, and spriteType is used as a plain int inside, so the cast belongs at the callers.

The defaults have to match what callers mean when they leave an argument out: sizeInc 0, loop true, flipX false, lights false, autoStart 0, unLitShader false, sizeX and sizeY 1, delayStart 0, centralize false, letFinish false. Existing full-argument calls keep behaving the same. Other callers of SwapSprite and AnimationAddMesh still need a look to confirm nothing relied on positional overload resolution. A test should check that a nine-argument AnimationSet loops, is unflipped, and uses a 1x1 size with no delay.